An error object can only carry a bare message today. Callers need a separate text to show the user and a kind for each message, so that a rejected booking can be told apart from other failures. Some messages are purely informational, and those must not make the object report an error. Results that services return as plain message lists should also be easy to take over, and callers want to know how many messages there are.

Right now `FehlerObjekt` wraps a list of `Fehler` that hold only `Fehlermeldung`, and `HatFehler` returns true as soon as the list has any entry. So an informational message and a real failure look the same. I extend `Fehler` with `Anzeigetext` and `Nummer`, both as data members so they travel over the wire. Keeping one list with a kind per entry is simpler than a second list for notes, because the existing service contracts already return `FehlerObjekt` or `IEnumerable<Fehler>`. `HatFehler` then counts only entries whose `Nummer` is not `KeinFehler`. The old one-argument constructors default to `Unbekannt`, so every existing message still counts as an error and current callers keep their behaviour.

I add constructors and an `Add` overload that take a message plus a display text. I also add a `Count` property, which counts every entry, informational ones included. An object holding only `KeinFehler` entries therefore has a nonzero `Count` while `HatFehler` is false. A new `AddRange(IEnumerable<Fehler>)` overload makes a bare `AddRange(null)` ambiguous, so the existing test needs a cast. The overload probably relies on the backing field being a `List`, which I should confirm. Tests should pin down three things: informational-only content is not an error, the default kind counts as an error, and the new members survive serialization.